Components placed on the design canvas ignore the font family, size, style and colour set on the underlying control. Their text always renders with default styling. The canvas should reflect each control's font and colour so the designer shows what the user configured.

Right now the element that wraps each control on the canvas binds only layout data to the control, for example Canvas.LeftProperty from "Position" through UIComponentLeftConverter, TwoWay. Nothing connects the control's FontFamily, FontSize, FontStyle or Color to the view. The text inside the template probably inherits its font and foreground from this element, so it falls back to defaults. The simplest fix is to bind the element's own Control.FontFamily, FontSize, FontWeight, FontStyle and Foreground to the control, and let the template pick them up by inheritance, rather than wiring every text element in the template separately.

These bindings can stay one-way, since the canvas only displays the values. The model's FontStyle apparently holds both bold and italic, so I send it through FontStylesConverter for both FontWeight and FontStyle. That converter therefore has to look at the target type and return a FontWeight or a FontStyle to match. I also need ColorBrushConverter to turn Color into a Brush, and both converters must be registered in ConvertersInstaceList. A test should check that changing the control's font, style or colour updates the rendered text, including when bold and italic are combined.